The heights-map rendering code in PanoPhoto uses the loop variable name `iii` for every element of `HeightsMap`. That is the reset pass that clears the `Shown` flags, the main drawing loop with frustum culling and display lists, and the error-heights pass. The name says nothing, and it sits next to `iii2` and `ppp`, so the deeply nested drawing logic is hard to follow and easy to misread. I want the element variable to have a descriptive name that shows it is one tile or square of the heights map. Behaviour must stay exactly the same.

Every loop over `HeightsMap` in this drawing code uses `iii` for the element. Each element has `Points_count` and a `Points(index)` accessor, nine `Cores` used for frustum checks, `X_km`/`Y_km` offsets, and a `Display_list` handle with `Clear_display_list()`. There are three places where this happens. First, when any of `showDist`, `showLat` or `showLon` is set, one pass resets `Shown` on every point. Second, the main loop culls each element against the frustum, builds or calls a GL display list, and colours each point. Third, under `ShowErrorHeights`, a pass draws lines from each point to its height corrected by `HHypso`.

The trouble is only readability. `iii` sits beside the index variables `ppp` and `iii2`, so a reader can easily take the element for another index. That makes expressions like `iii.Points(ppp).Latitude` harder to read than they should be. These objects are spatial patches of the map, as `X_km`/`Y_km` and the corner/centre `Cores` suggest, so `square` is the fitting name. I will use that one name in all three loops so the same concept reads the same everywhere.

I am keeping the scope narrow on purpose. The repeated calls to `square.Points(ppp)` inside the colouring branch could be pulled into a local, and the nine `sh1`..`sh9` checks could become a loop over `Cores`. Either would make the code easier to read. But the first one changes how often `Points` is called, and possibly its semantics if it returns a copy: `pt.Shown = false` and `Points(ppp).Shown = true` only work if it returns a reference type. I will not mix that kind of change into a pure rename. The point indices `ppp` and `iii2` also stay as they are; renaming them is a separate decision.

Edge cases for a rename are about scoping and collisions. Each `foreach` declares its own variable, so renaming each one on its own is safe. Nothing else in these blocks is called `square`: the locals are `pt`, `pt1`, `pt3d`, `pt3d1`, `hs`, `tempX`, `tempY`, `Dx`, `Dz`, `mod`, `in_plane` and the `sh` flags. I still need to check whether the enclosing class has a field or method named `square`. If it does, the loop variable would shadow it inside the loops, and any use there that meant the member would silently bind to the loop element. I also have to catch every occurrence, including those inside the long showLon/showLat condition and the `nearest_Pt` assignment. A leftover `iii` would simply fail to compile, which is a useful safety net.

Nothing outside this method refers to these loop variables, so no other file needs to change. Comments or documentation that mention `iii` in this drawing routine would be worth updating, if there are any.

For verification, the build must succeed and the rendered output must be identical. I should compare a frame with display lists on and off, and with lat/lon/distance highlighting and error heights enabled. I should also confirm that `nearest_Pt` and the `Shown` flags come out the same as before, since those are the observable side effects of the loops.